UI and data-system code across the project still carries leftover casts. Instantiate results are cast with `as GameObject` even though the prefab fields already give the right type. The data-system enum is cast to int before being passed to GetDataSys. These casts are noise and scattered boilerplate. The wanted outcome is cleaner call sites that behave exactly as they do today, applied consistently across the project.

In this class, three loops build slot objects from `this.Fragment` and `this.ArtifactItem` via `Instantiate(...) as GameObject`. One routine fetches the user data system with `GetDataSys((int)DataSysID.DS_USER)` and then casts the result to DataSysUser. The `as GameObject` only means anything if Instantiate returns a plain Object. That holds only if the fields are typed loosely. They are probably declared as GameObject, in which case the generic overload already returns GameObject, but I should check the declarations. If either field is typed as something else, dropping the cast changes the inferred type of `fragment`. Calls like `SetActive` and `transform` would then need a look.

The int cast on the enum only compiles without it if DataSysMgr.GetDataSys accepts a DataSysID. I must confirm that overload or signature exists before touching call sites. Otherwise this file won't build. The same two edits go to every similar call site, such as the request list, rune chooser, server party task and battle result wrappers, so the style stays uniform. The cast of the GetDataSys result to DataSysUser stays as it is. Nothing should change at runtime. So there is no new behaviour to test. The check that matters is that the project compiles and that the data-system lookups still return the same instances as before.